On the reducing tower, the third laser source point does not animate with the others. When the beam sources grow on firing and shrink back afterwards, only the first two of them resize. The third just appears and vanishes at its final size. All three should grow and shrink together.

In CReducingTower the firing coroutine drives the source points through parametrsRange. In the growing phase it sets startLaserPoints[i].sizeDelta to (t, 15) as t runs from 0 to 100. In the turn-off phase it sets the size to (100, t) as t runs from 15 to 0. Both loops run with i < 3, so only indices 1 and 2 are touched. A comment there even says entry 3 is only switched on and off. That is the inconsistency: index 3 pops in and out instead of animating.

The simplest fix is to widen both loop bounds to i <= 3. I also need to drop the stale comment. This only holds if startLaserPoints has at least four elements. Index 3 is probably already assigned, since it gets switched on and off, but I still need to check how the array is filled. I should also look at the other loops in the coroutine, for example where the points are enabled and disabled, so the ranges stay consistent. A check should confirm that index 3 reaches (100, 15) and then (100, 0) in step with indices 1 and 2.